The fields behind several service properties, such as the run configuration, the plate ID for the barcode and the CSV file errors, have meaningless names made of long strings of capital letters. This makes the code hard to read, review and maintain. They should get descriptive names, and behaviour must not change.

Right now the run configuration property reads and writes `MJHILKNHICILKHOKELKLCCABBDLBINNKFNDC`, the barcode plate ID property uses `IJPDNMEHEBMMCBPJNLJMIKKABGPGFILPMDJC`, and the read-only errors property returns `HFJJDJCOEHPCIHOIPPMDKKJFFDCLDGKCDPDG`. Nothing in those names says what they hold. I'll rename them to `_runConfiguration`, `_plateIdForBarcode` and `_csvFileErrors`, following the underscore convention already used by `_hasValidPlan`.

I could turn these into auto-properties instead. The class is probably split across several partial files, though, and the fields are used directly in many places. The private `ErrorList` property backs onto the same errors field, and `_filterPlate` is used inside loops. So I'll keep the fields and rename every declaration and use in one go, because any reference I miss breaks the build. `ErrorList` and the public errors property have to keep sharing one field, so that errors added through one are still seen through the other. A test should check that property values round-trip and that errors stay shared.